A source comment in the chart bar-statistic renderer setup ends with an unclear trailing reference, "(h/volan)", that readers cannot trace to anything meaningful. The comment should read as plain explanation so maintainers understand why those rows are seeded by hand, without the puzzling tag.

The code hides VolumeSec and BarDuration in ColumnsSettings, then loops over DeltaFinish, DeltaTrades, DeltaTradesPercent, MinDeltaPercent and MaxDeltaPercent and calls TryAdd with Visible = false for each. The comment above that loop explains why: these rows are named differently by the core's volume-analysis fields (for example TradesDelta), or do not exist there at all, so they have to be seeded by hand. The only problem is the comment's closing parenthetical, "(h/volan)". It is an unclear shorthand that points at nothing a reader can find, so it adds confusion rather than context.

My fix is to drop that trailing tag and keep the rest of the sentence word for word, because the explanation itself is accurate and useful. Rewriting the comment or removing it entirely would lose that rationale. Behaviour does not change: the TryAdd loop and the default settings stay as they are, so there is nothing new for a test to pin down.